In the PVP rank list panel, the local holding the "PVPRankIntroduction0" attribute text is named `cDVip`, as if it held VIP data. That misleads anyone reading the rank-text logic. The name should say what the variable actually holds, and behaviour must not change.

In `CCommonRankList`, the code fetches the `CData_AttributeName_Element` for "PVPRankIntroduction0" and stores it in `cDVip`. If `GetError()` is false, it copies `m_Name` into `strText`. The nearby comment notes that a rank of 0 keeps this configured text in place of a number. The element is the rank introduction text and has nothing to do with VIP. The name was probably carried over from similar lookup code elsewhere, and it makes the branch harder to follow. I'm renaming it to `cDIntro`, which matches the key it reads.

This is a pure local rename. The only uses are the declaration, the `GetError()` check and the `m_Name` read, and all three change together. The lookup key, the error check and the `iMyPvpRank != 0` branch stay as they are. Since nothing observable changes, no new test is needed. Rank 0 should still show the configured text, and a nonzero rank should still take its separate path.